The tower menu sets each battle banner's state with bare numbers (0, 1, 2), so it is hard to tell which wave is idle, current or already beaten. The banner states should be set by their names, so the wave display reads clearly and stays correct if the state values change.

Two places set banner state with bare integers. When the banners are filled, each one gets a random Level from UnityEngine.Random.Range(1, 4) and State 0. When the wave advances, a loop compares i + 1 with _wave: banners past the current wave get 0, the banner equal to _wave gets 1, and earlier ones get 2. The meaning lives only in those literals. It is probably the case that BattleBannerBehaviour.State is now typed as the BattleWaveState enum. C# converts the literal 0 to any enum on its own, but it does not do this for 1 and 2, so this code may not even compile until those assignments change.

I'm mapping 0 to Idle, 1 to Active and 2 to Defeated. The comparisons and the random level stay as they are. I'd rather use the named members than cast integers, because a cast would still depend on the enum's numeric order. I should check that the enum members really match the old numbers and that no other caller or serialized data still uses the raw values. A test should cover a mid-battle _wave and confirm that later banners are Idle, the matching one is Active and earlier ones are Defeated.